The position import test checks each row's result through its ProcessStatus code characters. It should check the outcome the import reports per row: the 深交所 row succeeds and the unknown 火星所 market row fails. That keeps the test tied to what matters and not to an internal status encoding.

Right now the test feeds two position rows for fund 1 / asset 101. One has a real market, 深交所, and one has a made-up market, 火星所. It joins their ProcessStatus characters and expects "12". That pins the exact status codes. What I actually care about is that the first row goes through cleanly and the second is rejected. The returned rows also carry ErrorNo, so I'll assert on that.

I'll compare Math.Sign(ErrorNo) against 0 and 1 and not use exact error numbers. That way the test says "no error" and "some error" without hard-coding which code an unknown market produces. This assumes failures use positive numbers; a negative code would show up as -1, so I should check how ErrorNo is set for a rejected market. The check also relies on the results coming back in input order. The read-back through GetPositionData, which expects 深交所 and 600000 first, stays as it is.